The reply-decoding code in the serialization layer uses local names that hide what they hold. The certificate collection is called `collec`. The processing result and the processing response are `pr` and `pr2`. The three byte buffers in the decode chain are `decrypted`, `decrypted2` and `decrypted3`, yet the first one is still encrypted and the last one is decompressed. This makes the Base64 → CMS → decompress → UTF-8 order harder to follow and to review. The names should say what each value is, and behaviour should not change.

Right now the response handler checks `pr.errMsg` first. If there is an error message, it sets `HasError` and returns that message, and any response body sent alongside it is never decoded. Otherwise it takes `pr2.Data` and Base64-decodes `data.Value` into a buffer named `decrypted`, even though those bytes are still inside the CMS envelope. It then passes that buffer by ref to `Decrypt`, gets `decrypted2` back, decompresses it into `decrypted3`, and reads that as UTF-8. Inside `Decrypt`, the certificate is wrapped in `collec` before `cms.Decrypt` is called. None of this is wrong. The names just describe the wrong stage of the pipeline.

I'll rename each value by what it holds. `collec` becomes `certificates`. `pr` and `pr2` become `processingResult` and `processingResponse`, to match their types. The buffers become `encrypted`, `decrypted` and `decompressed`. I could add comments instead of renaming, but the existing comments already spell out the order, and it's the names that contradict them. Adding more comments would leave that contradiction in place. The `ref` arguments have to follow the renamed locals so that `Decrypt` and `Decompress` get the same buffers as before. `data` and `wr` already read clearly, so I'll leave them alone.

The same naming cleanup is happening in other files: the `s_csszCerticate` spelling, `GeLogFieldPrefix`, `_sn`, and the `invalid` flag that actually means valid. Each of those renames needs every caller updated so the build stays green. I still need to check for reflection or string-based references in case any exist. Since behaviour must not change, tests should cover three cases. An error-message reply returns the message and sets `HasError`. A valid body round-trips to the same UTF-8 text. A reply with neither part still reaches the final fallback.